When a popup is closing (its close animation is playing) and a child popup is opened at that moment, the child is attached to the closing popup. When the parent finishes its close animation and is destroyed, the child goes with it, so the child never stays on screen. The popup stack bookkeeping can also drop the wrong entry when the parent finally closes. A child popup opened while its parent closes should stay open and be tracked correctly until it is closed itself.

Right now the popup-opening path, when is_child is set and the stack is non-empty, always parents the new popup to the last entry of mPopupStack. That entry may be a popup already playing its "Close" state. Once its DestroySelf runs, the child is destroyed with it. ClosePopup has a matching problem. It always removes the last stack entry on the assumption that the caller is the top popup. But the closing parent sits below the newly pushed child, so the child's entry would be removed and the parent's would stay until RemoveClosedPopup cleans it up.

I'll add a small helper that treats a popup as closing when its Animator's layer-0 state is named "Close". Opening will pick the last popup that is not closing as the parent, and fall back to the scene root if every popup is closing. ClosePopup will remove the last closing popup, and fall back to the top one when none is closing, so callers that don't animate behave as before. Checking animator state avoids adding a flag to PopupController, and probably matches what Close plays. A popup without an Animator counts as not closing. A test should open a parent, close it, open a child, and destroy the parent. The child must survive and IsOpenPopup must stay true until the child closes.